The code that builds said-spec token sequences writes its special markers (terminator, separator, "not done") as raw hex numbers. That makes it hard to read and easy to get wrong. The markers should be written with their existing named values, and the output should stay exactly the same.

Right now the sequence builders push bare literals. After the read loop, 0xff00 marks the end of a sequence, and this happens in two places. 0xF200 is added prependSeparatorCount times before the words. 0xF900 is appended when appendNotDone is set. A reader has to know what each number means, and the terminator value is spelled in two places. The project already has a SaidToken enum with Terminator, Separator and NotDone members, so I will use those members instead of adding new constants here. Because sequence takes ushort values, each member needs an explicit (ushort) cast.

This is only a readability change, so I must check that the enum values match the literals exactly: Terminator is 0xFF00, Separator is 0xF200, NotDone is 0xF900. If any one differs, the change would quietly alter the encoding. The length count and the final length < MaxSaidSize check do not change. A test should confirm that the built sequences are unchanged, covering separators, the not-done flag and the terminator.